The static callbacks that forward native Zoom SDK events into the managed wrappers have meaningless names, such as kxt, kxu, lej, lek, liq and lir. This is true for video, spotlight, waiting-room and pre-meeting events, and for the matching ones in the other event modules. A reader cannot tell which SDK notification a callback handles without reading its body. Comments that point at a sibling callback by its short name are just as opaque. Each callback should carry a name that says which event it forwards. Behaviour must stay exactly the same, so that the wrapper becomes easier to maintain and review.

Each of these static methods in Module1 takes the native event-handler pointer as self plus the event arguments. It checks whether the corresponding DotNetWrap singleton's Instance is non-null and forwards to a proc method on it. If there is no instance, the event is dropped. kxt carries a userId and a VideoStatus. kxu carries a spotlight flag and a user id. lej and lek pass a waiting-room userID to the join and leave handlers; lek calls procWatingRoomUserLeft. liq delivers a PremeetingAPIResult with a meeting list, and lir delivers a result with a meetingUniqueId. The logic is sound. The only problem is that the names give no hint of which SDK callback each one serves.

I'll name each one after the SDK event it mirrors: OnUserVideoStatusChange, OnSpotlightVideoChange, OnWaitingRoomUserJoin, OnWaitingRoomUserLeft, OnListMeeting and OnScheduleOrEditMeeting. The other event modules get the same treatment, for example OnMeetingStatusChanged, OnUserActiveAudioChange and OnChatMsg. That keeps one convention across all the handler classes. I'm not folding these into a generic dispatcher or renaming the proc targets. Those would change call shapes and risk behaviour. A pure rename keeps every signature, including the MarshalAs(U1) on the bool spotlight parameter, which must stay because it governs how the native bool is marshalled.

The bodies stay untouched. The null checks, the arguments passed on and the drop-when-no-instance rule all carry over. One comment needs care: the leave handler says it follows "the same drop rule as lej", so that reference has to become OnWaitingRoomUserJoin. Otherwise it points at a name that no longer exists. The same applies in the meeting-service file, where a summary refers to jva. I'll search for any other prose or doc comments that mention the old short names.

The real risk is call sites. These methods are probably bound to native vtable slots or function-pointer tables somewhere else in the project, maybe via method-name lookups or delegate construction. Every reference to kxt, kxu, lej, lek, liq and lir, and to the other renamed callbacks, has to be updated in the same change. A missed reference would either fail to compile or, if it is name-based reflection, silently stop delivering events. I still need to check whether anything resolves these by string.

For edge cases, a rename has none at runtime, provided the parameter order and types are unchanged. The one thing to verify is that no new name collides with an existing member of the partial class Module1. Module1 is split across several files, so something like OnListMeeting could already exist in another part. A compile of the whole project will catch that.

Tests should pin the behaviour rather than the names. Each callback, when invoked with a null Instance, must do nothing. With an instance present, it must call the matching proc method once with the unchanged arguments, for example the same userID for join and leave and the same meetingUniqueId for schedule or edit. If any registration is done by name, a test that fires a native event end to end and sees it arrive in the managed wrapper would catch a missed binding.